The bot-driving code in CarController is hard to read. Its locals have cryptic names like tmp, ppent, o, o2, tr and br. A magic 57.29578f is used where a degrees conversion is meant, and one local is computed but never used. Anyone tuning how AI cars steer toward their waypoints has to decode what each variable means first. I want the controller's Start, its bot steering logic and AddZerno rewritten so that names and constants say what they mean. Steering, acceleration and spawning behaviour must stay exactly as they are today. This is part of a wider readability pass across the game scripts.

In Start, CarController looks up a GameObject named "Camera" and pulls its gGame component. In the bot branch of the update it finds the current waypoint "p" + botPoint, points the helper transform ff at it, and works out an angle between the car's forward vector and ff's forward vector. It takes that angle with Acos of a 2D dot product times 57.29578f. It then rotates the car by 5 degrees, measures the angle again and rotates back. Comparing the two angles tells it which way to steer. The steer value is the angle divided by 45, clamped to 0..1, with a sign. A 0.2 acceleration bonus is dropped when the steer is near full lock, past 0.95 in magnitude.

Nothing is functionally broken. The problem is that the names hide the intent. Here tmp is the camera and ppent is the waypoint. The variable o is the angle to the target, o2 is the angle after a trial turn, tr is the turn amount and br is extra acceleration. I will rename these to cam, point, angle, angleTurned, turn and extraAccel. The constant 57.29578f is just the radians-to-degrees factor, so I will replace it with Mathf.Rad2Deg. That is the same value and has no effect on behaviour. The local pbt_v is assigned from the waypoint position and never read, so I will delete it. The first value stored in o from the euler-angle difference is overwritten before any use. I will keep that assignment as the initial value of angle so the statement order stays put. In AddZerno, Quaternion.Euler(Vector3.zero) becomes Quaternion.identity, which is the same rotation.

I thought about going further: collapsing the odd v.normalized / v.normalized.magnitude expressions, or swapping the rotate-and-measure trick for a signed angle. I am not doing that here. Both could change results at the edges. A signed-angle call could behave differently when the vectors are degenerate or when Acos gets an argument slightly outside -1..1. Keeping this pass a pure rename keeps the risk near zero. Better steering math can be its own change.

There are edge cases I have to keep. If the waypoint lookup returns null, the else branch must still run unchanged. The comparisons angleTurned > angle and angleTurned < angle must stay strict, so equal angles still give zero turn and the 0.2 bonus. The ±0.95 thresholds and the /45 scale stay as they are. The zerno spawn still happens only when isBot is true.

The same kind of cleanup is happening in gGame, BotSpawnPoint and the other scripts, so the style should match across them. A regression check should drive a bot through a known waypoint layout. It should confirm that steer and accel match the previous values frame for frame, including the full-lock case where accel falls to 0.5. It should also confirm that zerno instances spawn with zero rotation.